The Salesforce API version "67.0" is written out by hand in many places: the Bulk API 1.0 job, batch, close and result URIs, the rich-text image REST URI, the Tooling SOAP endpoint URL, the Bulk API 2.0 query client options, and the tooling executeAnonymous call. Moving to a new API version means hunting down every copy, and missing one leaves parts of the add-in talking to a different version than the rest. All Salesforce calls should take their version from one place, so a bump is a single edit and every call stays in step.

Right now each request builder carries its own copy of the version. The bulk loader builds "/services/async/67.0/job" when it creates a job. It uses the same prefix again for batch submission, batch status polling, closing the job and fetching batch results. GetRtfImage has "v67.0" inside an interpolated string. The login code builds the Tooling URL with "/T/67.0/". The query path passes ApiVersion = "67.0" to Bulk2QueryClient. The anonymous Apex call even interpolates the literal {"67.0"}, which shows the value was meant to be a variable all along. Nothing ties these copies together, so they will drift.

I'll route them all through ThisAddIn.APIVersion, since the add-in already exposes shared state there, such as sForceService and sForceServiceTooling. That gives one place to change. I still need to check how that member is declared. It has to hold the bare number with no leading "v", because the Bulk 1.0 and Tooling SOAP paths use the number alone while the REST data paths add "v" in front. Bulk2QueryClient also expects the bare form. Keeping the prefix at each call site is a smaller step than adding a second formatted property, and it matches how the paths already read. It should probably be a constant or a read-only value set before login, because the Tooling URL is built during login and the bulk code reads the value on every request.

One edge case: if the value were ever empty or null, every URI would quietly become malformed, for example "/services/async//job". A constant avoids that, and I should not make the value user-editable without validation. I should also search the whole project for any remaining "67.0" literals, and check whether the SOAP service's own generated URL embeds a version. That version is set by the WSDL and may need to stay in line with the shared value.

A test should pin down the exact strings produced from the shared version. That covers the async job URI, the batch, status, close and result URIs, the rich-text image path with its "v" prefix, the Tooling endpoint built from the login URL, and the option passed to Bulk2QueryClient. Each should match what the hard-coded literals produce today, so nothing changes when the shared value is 67.0.